On the profile address selection screen, each time the page appears the street entry gets another set of text-changed and completed handlers, and none are ever removed. After a few visits, one keystroke or one "done" on the keyboard runs the same logic several times, causing repeated searches or repeated navigation back. Each event should be handled exactly once no matter how often the page is shown. When no suggestion is picked, the typed street text should be stored in the same way as the rest of the screen stores it.

Setgestures subscribes cli_profile_addressSeln_streetEntry.TextChanged and Completed with anonymous lambdas that just forward to LocationEntryTextChanged and LocationEntryComplete. The comment there says it outright: the back and done handlers live in fields so OnDisappearing can detach them, but the entry's lambdas are never detached, so each OnAppearing stacks another pair. I could store the entry handlers in fields too, the way backAction and doneAction are stored. That is unnecessary here, though, because the lambdas only forward their arguments unchanged. Subscribing the method groups directly and unsubscribing the same method groups in OnDisappearing works, since delegates built from the same instance method compare equal. I also update the comment so it no longer describes the leak. The done button still reaches LocationEntryComplete through doneAction, and that path stays as it is.

In the completion branch where no suggestion applies, the code writes _vm.SearchString straight into ProfileService.Instance().GetTempAddressForRegisteration().Line1. I want to route this through SetAddressSuggestionSearchString so the value is stored consistently. I still need to check that this method does at least what the direct Line1 assignment does. A test should show the page several times, then check that one text change starts one search and one completion navigates back only once.